In the scene script for the fighter level, several local variables and a coroutine parameter carry throwaway names such as gtmp, tmp and _tmp. These names hide what the values are: a spawned bullet, a horizontal mouse movement, an enemy fighter. That makes the firing, dragging and enemy-spawn logic harder to read and review than it needs to be. I want these variables renamed so each name says what the value holds. Behaviour must stay exactly the same: no change to movement, animation states, spawning, collider timing or the ±5.5 clamp.

The script currently uses generic temporaries in three places. In the fire routine, the instantiated fightBullet is held in gtmp, positioned at fightFirePos and then left alone. In LateUpdate, tmp holds the world-space difference between the current mouse position and lastmouseposition. It is projected onto Vector3.right, sets the "st" animator integer to 1, 2 or 0 by its sign, and is added to Cur_obj's position before the x clamp. In the enemy-spawn loop, gtmp is each instantiated enemyfighters[i]. It is added to enemyfighterList, placed at the Ufo, parented to enemyDestposs[i] and handed to EnemyFightMoveToEnd, whose parameter is _tmp.

Nothing there is broken. The problem is readability. The same name, gtmp, means a bullet in one method and an enemy in another, and tmp hides the fact that the value is a per-frame movement delta. Someone reading the sign checks on tmp.x has to trace back to see that it is a mouse drag.

I'm going with purely local renames: bullet for the fired projectile, delta for the projected mouse movement, enemy for each spawned fighter, and _enemy for the coroutine parameter, keeping the leading-underscore convention the parameter already uses. I thought about going further and tidying the three separate if checks on delta.x into an else-if chain, or pulling the clamp into a helper. That would mix a behavioural-looking edit into what should be a name-only cleanup. The exact float comparison with 0, for example, matters for when state 0 is set, so I'm leaving the structure untouched.

Every one of these names is either a method-local or a private coroutine parameter, so nothing outside this class can refer to them. EnemyFightMoveToEnd is called here through StartCoroutine with a positional argument, so renaming its parameter does not affect the call. I still want to make sure delta and enemy don't shadow or collide with any field of the same name in the class. A quick search of the file for those identifiers covers that. No other files need changes, and no serialized fields are touched, so Inspector wiring in scenes is unaffected.

For verification, a test or manual check should confirm the behaviour is identical. Dragging left and right should set "st" to 1 and 2, holding still should set it to 0, and the fighter should stay clamped at ±5.5 on x. Firing should spawn a bullet at fightFirePos. Each empty enemyDestposs slot should get a fighter that flies from the Ufo to its slot and only then has its BoxCollider2D enabled. A clean compile plus this play-through is enough, since no logic changes.